On Android, two things go wrong in the web view renderer. First, any link whose address merely contains "mailto:", "tel:" or "sms:" somewhere, for example in a query string, gets taken over as an email or phone action when it should open normally. Second, a script evaluation requested when no native view exists leaves the caller waiting forever. Only genuine scheme links should trigger actions, and the evaluation should always return, with an empty answer if necessary.

The link handler tests ls_url with IndexOf(..., OrdinalIgnoreCase) >= 0, which matches the scheme anywhere in the address. A page URL like one carrying "?ref=mailto:x" or a redirect parameter containing "tel:" is therefore routed to cf_action_email or cf_action_phone. What I want is a scheme check, so I'm switching to StartsWith with the same OrdinalIgnoreCase comparison. The mailto branch still lowercases the whole address and strips "mailto:", and I'm leaving that as it is. The same IndexOf pattern exists in the other renderer, which also checks "intent:", and in the shared URL handler whose comment says it matches anywhere. Those need the same correction so that all the platforms agree.

In EvaluateJavascript the caller waits on a ManualResetEvent that only the JavascriptCallback sets. With Control?.EvaluateJavascript, a null Control skips the call silently and reset is never set, so the caller hangs. I'd rather handle null explicitly and set the event right away than leave the null-conditional, so the caller gets string.Empty. The event also isn't disposed today, so I'm declaring it with using. Its lifetime has to cover the wait, and since the wait happens inside the same lambda, that should hold, though the later part of the lambda still needs a look. Tests should show that an https URL containing "mailto:" in its query is no longer intercepted, that "MAILTO:" still is, and that evaluation with a null Control returns an empty string.